The interop declarations for Word's document interface currently appear twice in the same namespace, which the compiler rejects as a duplicate type. We want one document interface that offers both the core members and WordOpenXML, so existing callers keep working and the project builds.

Right now `_Document` is declared as a complete interface in two files. Both declarations carry `DefaultMember("Name")`, the same `Guid` and `TypeIdentifier`. The second file also declares `Name`, `Application`, `FormsDesign`, `Range` and `ToggleFormsDesign` again next to `WordOpenXML`. C# cannot accept two non-partial types with the same name. I could move `WordOpenXML` into this file, but keeping it in its own part makes it clear which members were added to the surface. So both declarations become partial, and the attributes stay on this part only, because a second copy of `Guid` or `DefaultMember` would be a duplicate-attribute error. The duplicated members come out of the other part.

I still need to confirm that this file declares those members with identical DispIds, and that callers dispatch by DispId, since member order across partial parts is undefined. `XMLMapping` becomes partial too, probably because another part extends it, which needs checking. A test should call `Name`, `Range` with `Type.Missing`, and `WordOpenXML` on a live document.